When a worker has no shift model valid for the current date, looking up their current shift fails with an unhelpful low-level error instead of a clear, translated message. Separately, a failed database operation that raises an illegal-operation error leaves its transaction open. Both should be handled cleanly.

In the shift lookup, `SucheAktModell(ak)` can return null when no shift model applies to the worker today. The code then passes that null `einsatz` straight into `WocheNummerByAnfangsschicht`, `AktuellewocheByDatum` and `SchichtByArbeitskraft`, which probably ends in a null reference deep inside with no hint of the real cause. I'll check for null right after the lookup and throw an `ApplicationException` with a message run through `Sprachtools.Translate`. That matches how the class already reports failures. Guarding each helper separately would scatter the check, so one guard at the source is enough. A test should call this with a worker who has no model valid for `dbConn.GetDate()` and expect that exception, not a null dereference.

In the earlier method, the catch for `ZephirIllegalOperationException` rethrows as `ApplicationException` without undoing the work. The transaction on `dbConn` probably stays open with partial changes, so I'll call `dbConn.Rollback()` before the rethrow. I still need to confirm that a transaction is always open at that point, so the rollback itself can't fail.